The outbound queue sender misbehaves when things go wrong. A failed connect leaves its socket open. When a per-message send fails, the cleanup afterwards can fail as well and hide the real error. When rows share one open connection, each row is logged and recorded under the previous row's remote application. A missing ACK still gets passed on to the ACK mapping. After a failed pass, the poll loop starts again at once and takes the same queued rows straight away. I want each failure to release its socket and keep its own error. Each row should be recorded against its own application, and failing rows should wait the normal poll pause before being retried.

There are two places where a TcpClient is created and Connect is called. Each wraps the call in four catches: ArgumentNullException, ArgumentOutOfRangeException, ObjectDisposedException and a general Exception. Each catch rethrows with queueInfoStr attached. None of them closes the client first, so every failed connect leaves a socket behind until the collector gets to it. A host that is down is retried over and over, so these pile up. The simplest fix is to call client.Close() in each catch before the throw, in both places. I will also add a short note above each try so the rule is visible.

The per-message send path has a tear-down problem. When conn is null, the catch disconnects and closes the client, and the finally then disconnects and closes it again. After Close, calling client.Client.Disconnect in finally probably throws. That would replace the exception that actually describes the failure. The cleanest way out is to set client to null after closing it in the catch, and have finally act only when conn is null and client is not null. That keeps a single tear-down on each path. I could have dropped the cleanup from the catch, but the catch also applies InterconnectionPause, and I don't want to reorder that. The pause is still applied twice on this path, so the existing comment needs updating to say so honestly.

In ProcessQueue, the branch that reuses an open connection calls SendMessage with conn, but it never looks up remEl for the current row. Whatever remEl the row before set is still in place when this row's result is written and logged. I'll call config.FindRemoteApplicationByNameAndFacility with the row's Application_name and Application_facility before sending. This is the same lookup the connect branch uses. In the same branch, _messageCreator.MapAckIfNeed runs whenever clientData is set, even if no ACK was read. If ack is null there is nothing to map, so I'll require ack != null as well. Without that, the mapping probably fails and turns a plain "no ACK" result into a different error.

The outer poll loop catches an exception, logs it with Logger.Error and loops at once while isStopped is false. If the same rows fail every time, that is a busy loop that hammers the remote and fills the log. I'll sleep config.OutPollSeconds * 1000 in that catch so a failed pass waits like a normal one probably does. I still need to check that config can be reached at that point. I also need to confirm that OutPollSeconds is the pause the normal path uses, so the two match.

The change does not alter the shared-connection case. Its connection is still left open for the next row and closed by ProcessQueue, since finally does nothing when conn is set. The exception types and message texts rethrown from the connect catches stay exactly as they are, apart from the socket now being closed.

A test should use a fake remote that accepts the message but never answers, while the service is set to expect an acknowledgement. The test should check three things. First, the queue rows end in the expected status and retry counts. Second, the last row's que_last_error_message contains the "No ACK was recieved" text, not a cleanup or mapping error. Third, the remote gets each row the expected number of times and not a flood of repeats. A case with several rows to the same application over one connection should also confirm that each row is recorded against its own application.